The form's controls and handlers have names that hide what they do, and that makes the code hard to read and maintain. The label that shows sphere-generation progress is called `wtf`. The invisible label that only receives focus before an interactive redraw is called `aaaaaaaa`. The "save stuff" button's handler is named `button2_Click`, while the hidden `button2`'s handler is `button2_Click_1`. Anyone reading the code today gets the two mixed up. Each control and handler should have a name that says what it is for, and the form should look and behave exactly as it does now.

Right now the form declares two labels with meaningless names. `wtf` sits at the bottom of panel1 with a single-space text. Inside the sphere-building loops its text is set to the loop index `iii`, and `Refresh()` is called on every iteration so the user can watch progress. `aaaaaaaa` is a zero-width AutoSize label at (135, 90). Before an interactive redraw, the only thing the code does with it is call `Focus()`, probably to pull focus away from whichever numeric control triggered the redraw. Renaming them to `progress` and `focusTarget` says what each one is actually for.

The handler naming is worse than odd, because it misleads. `button2_Click` is wired to `btnSaveStuff.Click` and does the timestamped save. `button2_Click_1` is wired to `button2.Click`, the hidden button that draws one fixed cube of edge 2. The names are probably left over from the designer auto-generating handlers and incrementing the suffix. The save logic becomes `btnSaveStuff_Click`, and the cube handler takes the now-free name `button2_Click`, since it really does belong to `button2`. I could rename `button2` itself, but it is hidden and labelled "button2", and giving it a name means deciding what it is for. I'll leave that for another time. Changing the handler name to match its control is enough to remove the confusion.

The order matters because `button2_Click` is being reused. If I rename only the cube handler and leave the save handler alone, there are two methods with the same signature and the build fails. If I change both methods but miss one of the two `EventHandler` subscriptions in `InitializeComponent`, the save button could quietly end up drawing a cube. So both `+=` lines need to change together with their methods. I'll check that the save button's subscription points to `btnSaveStuff_Click` and the hidden button's points to `button2_Click`.

The label renames have to reach every reference. That means the field declarations, the two `new Label()` constructions, the two `panel1.Controls.Add` calls, the property blocks and their designer comments, the two progress loops, and the `Focus()` call. The `Name` property strings also change, to "progress" and "focusTarget". I'll check whether anything looks controls up by name, such as `Controls.Find` or a string comparison, because a leftover "wtf" or "aaaaaaaa" literal would fail silently rather than at compile time. I'll also check for a `.resx` that is keyed on the old names, which could hold the designer's localized properties.

Everything else stays exactly as it is: locations, sizes, TabIndex values (48 and 28), the " " text, AutoSize, and the order controls are added to the panel. Nothing a user sees should change. The designer file's structure also stays intact, so Visual Studio can still open the form afterwards.

There is not much here to unit-test. The checks are that the project compiles, and then a manual run. The save button should still write its timestamped file. The hidden button's handler should still draw the single cube if it is made visible. The progress label should still count up while spheres are generated. Focus should still move off the numeric inputs during interactive redraws. If the form can be built in a test harness, a small test could fire `btnSaveStuff.PerformClick()` and assert that the save path runs. That would catch the wiring mix-up, which is the one real risk in this rename.